Several VectorControls classes use cryptic local names like `f`, `c`, `stlt` and `stlt2`, plus bare numbers for axle types. This makes the formatting and axle code hard to read and maintain. Rename these to descriptive names and replace the numbers with the axle-type enum, without changing behaviour.

In `FormatAngleText`, the Degrees case rounds `Angle.FromMillimetersPerMeter(value).Degrees` to one decimal place. It stores the result in a local called `f`, then adds "°" to the string. The name says nothing about what it holds. The same pattern appears in a sibling `FormatAngleText` overload that takes a `before` flag, which also has a DegreesDecimal case rounding to two places. I'm renaming the local to `roundedValue` in both. It keeps its type, its initial 0 and its scope, so the output stays identical.

I could pull the rounding into a shared helper, but the overloads differ in signature and cases, and this pass is meant to be rename-only. Other files get the same treatment: `c` becomes `colorEquals`, `stlt`/`stlt2` become `steering`/`tag`, and `type == 0..3` becomes the `EnumAxleType` casts. One thing needs care: in the right-toe branch the local is misleadingly called `leftToe` and should be `rightToe`. Existing tests should pass unchanged. Degrees output such as rounding to one place plus "°" is worth pinning.